FormulaCheck is out of step with the formula fault enum: it compares against FormulaCheckFaults.Valid, while FormulaCheckFault calls its no-fault value None. It also lets a check be built without saying which formula node it covers. Every check should name its node, and "no fault" should mean FormulaCheckFault.None.

Right now FormulaCheck gives Node a default of NilNode.Instance and Fault a default of FormulaCheckFaults.Valid. IsValid compares against that same value before it checks that every entry in Arguments is valid. The fault enum, FormulaCheckFault, sits inside the FormulaChecker file, and its no-fault member is None, so the record and the enum disagree on what a clean check is. I'll default Fault to FormulaCheckFault.None and compare IsValid against it. I'll also make Node required rather than keep the NilNode fallback, so a check built without a node fails at compile time instead of quietly describing nothing. The cost is that every construction site has to set Node. Those probably need a look across the checker.

I'm moving the enum into a file of its own, since the record now depends on it directly and not only on the checker. Tests should pin down three things. A check with only a node set has Fault None. It is valid when its arguments are valid. A single faulted argument at any depth makes the whole check invalid.